In the test helpers that watch for open windows, two callers each wrap the copy of Application.OpenForms in their own try/catch for InvalidOperationException, raised when a worker thread opens or closes a window mid-enumeration. The handling is duplicated and easy to get wrong in a new caller. Reading the open-forms list should report "the list changed" in one place, and callers should keep their current behaviour.

CopyOpenForms enumerates Application.OpenForms into a new list. That enumeration throws InvalidOperationException if a worker's message box or window is added or removed meanwhile. AnswerOpenDialogs catches it and returns early, expecting a later call to see the new form. WorkerWindowOpen catches it and returns true, treating a changing list as a sign that a worker window is involved. Both callers have the same try/catch around the same call, and only the result differs. I'll move the catch into CopyOpenForms and have it return null when the list changes while being read, documenting that on the method. Then AnswerOpenDialogs checks for null and returns. WorkerWindowOpen becomes a single expression: null-conditional Any over InvokeRequired, with ?? true as the fallback. I prefer null over an empty list because an empty list would read as "no worker window" and make WorkerWindowOpen return false, which changes its meaning.

A test should check that WorkerWindowOpen still reports true when the enumeration fails. It should also check that AnswerOpenDialogs still skips that pass quietly and answers the dialog on the next call. Any other caller of CopyOpenForms needs a look, because it can now get null instead of an exception.